The message classes in the Protocol namespace, such as QryOptionArbitrageInfoANS and its nested groups, carry repetitive cast boilerplate. Each static constructor casts FieldTagNums to ICollection just to reach SyncRoot, which drags in System.Collections for that one purpose. Each group's TAGNUM casts its FieldNumbers value to ushort before it becomes a Tag. This noise is repeated in every message file. It makes the files harder to read and review, and it ties them to the raw numeric form of tags. The files should read cleanly and behave exactly as before.

Right now the static constructor of every message and group item takes a lock on ((ICollection)FieldTagNums).SyncRoot. Under that lock it fills FieldTagNums once, when Count is 0. Separately, each nested group declares a static readonly Tag TAGNUM built from (ushort)FieldNumbers.X and hands it to the base constructor. The only reason System.Collections is imported is that ICollection cast. The casts exist because the code treats FieldTagNums as a plain generic list and Tag as something built from a ushort.

I want both casts gone, and the unused using with them, across all the Protocol message files, not only this one. Files like QRYSysMenuANS, QRYGLBANS, MKTGetTickANS and SubscribeREQ follow the same pattern. For that to compile, FieldTagNums has to expose SyncRoot directly, and Tag has to accept a FieldNumbers value directly. I still need to check in the DMP base types that both hold: probably a SyncRoot member on the FieldTagNums collection type and an implicit conversion from FieldNumbers to Tag. I could instead keep the casts and just tidy formatting, but that leaves the boilerplate in place. It would also keep every file depending on FieldNumbers being convertible to ushort.

The key edge case is lock identity. The new SyncRoot has to be the same object the old ICollection cast returned, or any other code still locking the old way would stop being mutually exclusive with these constructors. The conversion from FieldNumbers to Tag must also produce the same numeric tag as the ushort cast did. Tests should cover this for nested groups too, like OptionShareHoldings and BatchSerialNoGroup inside OptionArbitrageInfosItem. A test should check that each TAGNUM equals the numeric value of its FieldNumbers entry, and that FieldTagNums still gets populated exactly once.